The dice spin code in Dice_Script keeps its random spin direction in a variable named randomPositionOrNegative. The value has nothing to do with position; it is a sign. Give it a name that says it is positive or negative, so readers are not misled.

Right now the variable randomPositionOrNegative gets Random.Range(0, 2). The int overload returns 0 or 1, and the comment already says so. A 0 becomes -1, a 1 stays 1, and the result scales all three axes of the thisTransform.Rotate call along with diceRollSpeed. The value is a spin sign, so "Position" in the name is a typo for "Positive". Anyone reading it could think it holds a coordinate. I'm renaming it to randomPositiveOrNegative everywhere it appears in this block: the declaration, both comparisons, both assignments and the Rotate arguments.

The variable is local to this block, so nothing else in the project should depend on the name. I'm keeping this a pure rename and not restructuring the logic. The float type, the redundant branch that reassigns 1, and the rotation math all stay as they are, so behaviour does not change at all. No test is really needed; it only has to compile and spin the die in either direction as before.